Showing a message box that has only an OK button, such as the "Not enough coins." notice in the shop, probably fails when the box fills in its button labels. Single-button message boxes should open normally, display their text and close on OK.

When `MessageBox` shows a config, it sets which buttons are active and then writes the OK and cancel labels via `GetComponentInChildren<Text>()`; the additional button's label is written only when the config gives it a name. The `_additionalButton` is toggled with `SetActive(config.HasAdditional)`, and the `_cancelButton` is probably toggled the same way for configs that don't need it. Unity's parameterless `GetComponentInChildren` skips inactive objects, so for a hidden cancel button it likely returns null, and setting `.text` then throws. That aborts the rest of the setup before the box is usable.

The smallest correct fix is to pass `includeInactive: true` on the cancel lookup. The label still gets written, with `CancelDefaultText` as fallback, so it is ready if the button is shown later. Reordering so text is set before deactivation would also work, but it is more fragile. I'll leave the OK lookup as it is. The additional button's label branch deserves a look, since that button can also be inactive. A test should open a message box without a cancel button, check that `_contentText` shows, and check that clicking `_okButton` dismisses it.